The setup wizard decides whether it is on a 64-bit machine by checking the pointer size of its own process. When the installer runs as a 32-bit process on 64-bit Windows, it wrongly concludes the system is 32-bit. It then gets ODBC and other bitness-dependent steps wrong during install, update and removal. The wizard should judge the operating system's bitness, and do so the same way in every flow. While in this code, fix the misspelled "PreRequierments", "Manifset" and "registy" names, and tidy a few needlessly awkward locals and casts, without changing behaviour.

Today the wizard checks bitness with `IntPtr.Size == 8` in several places. In the summary builder it sets `is32BitOdbc = odbc.Is32Bit && IntPtr.Size == 8`. The install, update and remove processes, in their own partial-class files, each compute a local `is64Bit`, `is64bit` or `is64bits` the same way. That expression reports the bitness of the running process, not of Windows. If the setup executable is built for x86, or prefers 32-bit, it returns false on a 64-bit OS. A 32-bit ODBC data source on such a machine is then never flagged as needing 32-bit treatment, and every downstream branch keyed on `is64Bit` takes the 32-bit path.

I want one shared notion of "the system is 64-bit" on the form, named `SysIs64Bit`, and every call site should use it. A single member on the partial `SetupForm` means the install, update and remove flows and the summary text cannot drift apart again. Its implementation probably reads the OS bitness, for example through `Environment.Is64BitOperatingSystem` or a WOW64 check, depending on the framework version the project targets. That still needs a look before I commit to one. I prefer this over patching each expression in place, because the same question is asked in at least four spots.

One edge case matters more than the rest. Once the flag means "64-bit OS" while the process may still be 32-bit, any code that combines it with registry access or file paths has to be read with that in mind. `Registry.LocalMachine.OpenSubKey` in a 32-bit process is still redirected under WOW64. So I should check that no branch guarded by `is64Bit` assumed it was also running as a 64-bit process. On a genuinely 32-bit OS, and for a 64-bit process on a 64-bit OS, the result is unchanged, so only the mixed case changes behaviour.

The rest is naming hygiene in the same file. `BindManifset` becomes `BindManifest` and `CheckPreRequierments` becomes `CheckPreRequirements`. The local `registyKeyPath` becomes `registryKeyPath`. The calls on `iisManager` become `GetPreRequirementStatus` and `CheckPreRequirements`, so those methods must be renamed where they are declared, along with any other callers. I also return `appRoot.GetSubKeyNames()` directly instead of through a temporary. The sibling files get similar clarity renames, such as `regValueD` to `regValueDefault`, `site1` to `iisSite` and `backupLocation` to `scriptPath`. None of these should alter behaviour.

I will also drop the `(string[])null` and `(InstallationPropertyInformationCollection)null` casts in the `ProcessValue` call in `PopulateInstallTarget`. That is only valid if no other `ProcessValue` overload with seven parameters would make bare nulls ambiguous or bind differently. The update flow already calls a five-argument form with a bare null. So I need to confirm the overload set and that the compiler still picks the same method. If it becomes ambiguous, the casts must stay.

For testing, I want `SysIs64Bit` to return true when an x86 build runs on 64-bit Windows, and false on a 32-bit OS. In that mixed case, the summary should now mark a 32-bit ODBC source accordingly. Install, update and remove should take the 64-bit branches consistently with each other. The renames are covered by a clean build with no leftover references to the old spellings, plus a walk through the wizard's manifest and prerequisite steps to check they still enable the Next button as before.